On the Groups tab, the "No groups yet" placeholder stays on screen after the user creates or joins a group from another screen and comes back. The new group is in the data, but the list stays hidden until some later state update. On return, the tab should show the list when there are groups and the placeholder only when there are none. The Friends tab has the same problem.

Right now the groups fragment decides between `_helperPlaceholder` and `_swipeRefreshLayout` only inside `OnRadiumStateUpdated`, in the contacts-loaded branch. When the fragment resumes, it resumes the adapter and re-subscribes to `Radium.StateUpdated`. It never re-checks visibility. Any group created or joined while another screen was on top therefore leaves the placeholder showing over an adapter that now has rows. My guess is that no fresh contacts-loaded event fires on return.

The fix is to pull the empty-or-list check out into its own method, `ShowPlaceholderOrList`, and call it from both places: the state handler and the resume path. On resume I run it only when `Radium.FriendsService.ContactsHaveLoaded` is true. Otherwise an empty adapter during the initial load would flash "No groups yet" over the loading indicator. I'm not adding a second copy of the if/else in resume, because one method keeps the two paths from drifting apart. A null adapter still counts as empty. The friends fragment needs the same refactor for friendships confirmed while it was hidden.

The test should cover both tabs. First, a pushed friendship should replace "No friends yet" with carol's row. Second, creating a group and backing out to tab 1 should show "Squad" in `GroupsListView` instead of "No groups yet".